The copy-design dialog's naming view needs its full context menu: find and replace, setting a value for a scheme field, the None scheme's default prefix and suffix, changing scheme, and going to the references. Today the factory for the view's definition selections keeps only the right-clicked definitions. It discards the owner window and the view's content, so these items have no window to prompt from and nothing to act on when the click lands in white space.

Right now `CreateForDefinitionSelectionSets` receives the owner control and the content enumerable and ignores both. It builds `CopyDesignContextMenus` from the model and the selected `DefinitionEntity` definitions only. The naming view's items need two more things. One is a window to parent the value prompts. The other is the list of shown definitions, which is the target whenever the selection is empty. I'm putting these items in a second partial file rather than growing this one, so the class becomes `partial`. That file declares `m_owner` and `m_content`. Here I only set them in an object initializer, which leaves the constructor signature alone for the other factories.

The content may be null, so it is filtered with `?.` and can stay null. The consumer falls back to an empty list. I materialise it with `ToList()` so a later click doesn't re-enumerate a lazy source. Tests should cover a white-space click with a null model: the None-scheme defaults item should remember the typed prefix and suffix.